When one of the report-export routines (the MDB comparison reader, the MDB and SQL data readers, the GridView export and the DataTable export) fails partway through, the error is logged, but the HTML output writer is left open. The report file stays locked and half-written, and later exports or cleanup of that file can fail. Any failure in these append routines should release the HTML writer before the error is logged.

Each of these append routines writes report rows through HTMLWriter inside a try block. The catch block only calls mGlob.WriteToLog with the Err number and description plus a routine name, then swallows the exception. If an exception is thrown after HTMLWriter has been opened, for example from a reader or a data conversion, the writer is never closed. The file handle probably stays held until garbage collection, and buffered output may never be flushed. I still need to check whether HTMLWriter is a field or a local in each routine. Setting it to null afterwards suggests a field, since that would stop a later call from reusing a closed writer.

The fix is to close and null HTMLWriter in each catch before logging, guarding against null because the failure may come before the writer is created. A finally block or a using statement would look cleaner. But the success path may close the writer itself, or may deliberately leave it open for the caller to keep appending, and I haven't confirmed which routine does what. Restricting the cleanup to the failure path keeps successful behaviour exactly as it is. The DataTable routine still logs under the name "AppendDataFromGridView". That is a separate mislabel, and I leave it alone here.

A test should force an exception mid-export in each routine and then confirm that the output file can be reopened or deleted. It should also confirm the writer reference is null and that an entry is still written to the log.